The equipment communication managers use different names for the same idea. Some mark the provider role as a client and some as validation. Connection states are spelled OPEN, CONNECTED, Connected, NOT_CONNECTED or Disconnected. Logging goes to per-equipment appender types, and the TMAC manager even logs under the Haas NGC one. I want every manager, TMAC included, to use one shared role, one shared pair of open and closed states, and the general info log appender. That way the service treats all providers the same way.

The TMAC manager sets its Role to CLIENT in the constructor. Its open routine moves ConnectionState to OPEN if it is not there already. On an exception it sets ConnectionFail and drops the state to CLOSED before it throws a new CConnectionException. Close moves the state to CLOSED. In a later catch block it logs through DXLogger.Equipment with EquipmentAppenderType.HaasNGC, which is wrong for a TMAC device. It is probably a leftover from the Haas manager. The Haas, MTConnect and ModbusTCP managers move to the same vocabulary: Role Source, states Opened and Closed, appender Info. So I switch TMAC to exactly those values. I do not keep the old member names as aliases, because mixed spellings across managers are the problem I am fixing. The control flow stays as it is: same guards, same failure path, same exception message.

Some of these values may be compared or stored as strings. ModbusTCP, for example, looks up settings with the role name through ToString. So I still need to check whether anything persisted under CLIENT or OPEN now fails to match. The enum definitions and the other managers also have to change, or the build breaks. A test should check three things. The Role is Source after construction. ConnectionState is Opened after open and Closed after close, and a failing open leaves Closed with ConnectionFail set. The caught exception is logged under the Info appender.